On the support technician's Intelbras MIP fob screen, EXCLUIR needs to follow the rule the fob screen already announces: "O chaveiro não pode ser excluido apenas bloqueado". The fob should stay on record, blocked with status I, as remote controls are, so the console's sync can erase it from the central. A fob added afterwards must also get its own number and never reuse the blocked one's. The rule should be covered by a test on the MIP screen. The older test of the same rule in the portaria-virtual suite can go.

This file has a test that drives frmChaveiroIntelbras with client 99808, user 5 and apartment 101. It saves fob 1234 and checks that the status is A. It then focuses row 0 of gvChaveiros and calls the private gvChaveiros_RowClick through reflection. It clicks btnExcluir, expects a message ending in "Será bloqueado automatico", and checks that the fob is still there with status I. Its finally block deletes the fobs and the PRT_Int_Relacao rows for that client. I want the blocking rule pinned where support staff actually use it, on frmChaverioIntelbrasMIP. The reflection call into a row-click handler is brittle, so I would rather drop this test than keep two tests of one rule in different suites.

Blocking instead of deleting matters beyond the screen. The console's sync probably removes a blocked fob from the central, which is how the remote-control EXCLUIR already works. Keeping the blocked row has a side effect: if the next NumeroChaveiro comes from active fobs only, a new fob could take a blocked fob's number. That needs a look in the MIP screen's save path.

The new test in the support suite uses client 99981. It creates a user for apartment 101 through PRT_Int_UsuarioDAO, saves fobs 0xA1 and 0xA2 by setting tela.Chaveiro and clicking btnSalvar, loads 0xA1 and clicks btnExcluir. It asserts that 0xA1 remains with status I. It then saves 0xA3 and asserts that the fob numbers are exactly 1, 2 and 3. Cleanup deletes every fob and user for that client and apartment, so nothing is left behind.